Several things in level play look or tally wrong, and the level tests need to hold the intended behaviour. The drill cost badge shows the wrong value picture: a 25 cost shows the 50 badge, a 50 cost shows the 100 badge, and a 100 cost shows no badge at all. The foam on a bend is turned the wrong way. One scenario pays out too little in savings: it should be 55, not 45. The third level of a suit should show all of its scenery moved one pan to the left. Players see all of this, and the savings figure also drives achievements.

Right now DrillCostFX picks its sprite from the cost with an off-by-one-tier table. Case 15 gives m_25Sprite, 25 gives m_50Sprite, 50 gives m_100Sprite, and nothing matches 100. Only 5 and 10 are correct. I am shifting the cases to 25, 50 and 100 so each cost gets its own sprite. In the level test, after the tap on Duct33 brings the budget to 115, I assert that the first DrillCostFX with a sprite shows m_25Sprite. That pins the tier that was wrong. It also probably matches the cost of that duct, which I should confirm.

For the foam, I want a test that catches the orientation on a bend. Oil enters Duct41 from above and leaves to the right, so the foam should start upright: a z rotation of 270. The foam appears only after the oil reaches the duct. So the test polls in steps of 1/30 s for up to 240 steps, about eight seconds, looking for an active FoamFX whose m_owner is Duct41. If none shows up, the dereference fails the test. That is acceptable, though a plain message would be nicer.

The savings scenario in Play(1, 1) should now report 55 in the score screen, in the HUD and in Saved.GetSavings(). The budget still ends at 0 and the refinery and coin sounds still play. The menu test's achievement progress rises from 90 to 110 in the same change, so the savings rule itself needs a careful look where it is computed. I should not just edit the numbers to match.

For scenery, the test opens the level with Play(4), the third level of its suit. It compares the level data in use against the file loaded from "Levels/level4". The sun and every front and back mountain x should sit 8 units lower than in the file, checked to three decimal places. The loop counts over FrontMountains and indexes BackMountains with the same index, so it assumes the two arrays are the same length. If a level ever differs, the test would need two loops.